The video editor can't be checked end to end yet. Nothing lets us drag a recorded clip onto the timeline in the test harness, so there is no proof that the timeline puts clips in the order of where they were dropped. There is also no proof that a clip dragged back off the timeline returns to the recorded clips. Editing is the step where a player arranges their video, so a regression there would go unnoticed. I want journey J14 covered. It should check that dropped clips take their place by drop point, about one clip's width per place, and that dropping a clip off the timeline removes it.

The editor tests stop at the video reaching the Editing state. No step yet drives the timeline itself. Scripted UI actions exist for click, type, select, key and wait, but none of them can press on one object and release over another. The scene setup builds the timeline as a plain VideoEditManager child. It has nothing that receives drops, and the clips carry only a DragHandler. That is probably why a drag could not land anywhere meaningful.

I'm adding a scripted "drag <path> <to> [x]" command. It puts the mouse over the target, offset x pixels along it, then hands the pair to the event system's drag and runs a frame, much like "key" does. An explicit pixel offset is the way to pin ordering by drop point. Rearranging children directly would only test the assertion, not the editor. In the scene, the timeline gets a VideoEditManager plus a Slot pointing back to it, so drops register. Each clip gets a CanvasGroup, which the drag code probably needs, though that's worth a look. The separator is renamed "Separator", likely because code looks it up by that name, and that also needs confirming.

The test opens the editor the way the monitor does, by setting currentWorkingVideoMaker and calling CustomFillData. It adds two owned mid-video clips. It then drops the first clip on the timeline and the second at offset 0, and expects the second to come first. Next it drops the second clip at 150, with clipWidth set to 100, and expects it to move behind the first. Finally it drags the first clip onto clipsContainer and expects it reparented there and GetClipCount to be 1. The timeline's order is read from its children that have a ClipMaker, which skips the separator. The edge cases covered are reordering a clip already on the timeline and removing one. A missing path prints "not shown" instead of failing silently.